When mirroring ends, the device's saved audio format is not always restored. If mirroring left the device at the 48000 Hz / 16-bit fallback, the saved format is never put back. It should be restored then too, while formats the user picked during mirroring stay untouched.

Right now, once the current device format has been read successfully, the code restores the saved LastSamplesPerSec/LastBitsPerSample only when the device still reports exactly 48000 Hz at 24 bits. That is the format mirroring sets. The comment I'm adding says the 48000/16 fallback is tried only when the saved format was not 48000/24. So a device left at 48000/16 by that fallback does not match the condition, and the user's original format is lost. The existing inner check, which skips work when the current and saved formats already match, stays as it is.

I'll widen the outer test to also accept 48000/16, but only when the saved format differs from 48000/24. If the saved format was 48000/24, the fallback was never used, so a 16-bit device is probably the user's own choice and must not be overwritten. Tests should cover three cases: a saved 44100/16 with the current format at 48000/16 restores; a saved 48000/24 with the current format at 48000/16 leaves it alone; a saved format other than 48000/24 with the current format at 44100/24 leaves it alone.